If a second update message box is shown while one is still open, closing it leaves the game paused for good, because the time scale restored on OK is zero. The game should resume at its speed from before the first message.

Right now `Show` copies `Time.timeScale` into `m_OldTimeScale` every time it runs and then sets the scale to 0. The OK button in `WindowContain` clears `WindowSwitch` and restores `m_OldTimeScale`. So a second `Show` while the window is open saves the 0 that the first call set, and closing the box brings back 0. I will save the old scale only when `WindowSwitch` is false, meaning no message is open yet. A counter or stack of saved scales would also work, but there is a single window and one OK button that restores once, so one guard is enough. I need to check that `Show` sets `WindowSwitch` to true; I believe it does. I will also update the comment at the restore site so it matches the new behavior.

In the version-update setup method, `OnClickDown` is set but `OnClickGoon` stays as it was. A callback left from an earlier call could then fire. I will set it to null there. A test should show two messages in a row, press OK, and check that the time scale goes back to the value from before the first message.